The treasure-dungeon guide panel has three faults. When auto-buy is on, several purchase requests can go out during the second in which exactly 30 seconds remain, because the check runs every frame. The mission line is also hidden when every mission pair matched, when it should hide only when none did. Finally, the boss labels refresh only when a monster matches one single boss id, so levels with more than one boss are missed. All three should behave correctly.

In the update path, `isAutoBuy` triggers a purchase whenever `(uint)_endTm - (uint)now == 30`. The check runs every frame and nothing remembers that it already fired, so every frame inside that server second sends another request. I'll record the server second of the last attempt in a new field, initialised to -1, and require `now` to differ from it before firing. I considered flipping a boolean, but it would need resetting on each new timer. Keying on `now` clears the guard naturally once the second changes. It also leaves open a second trigger if the remaining time ever hits 30 again at a different `now`, which is probably fine since that would be a new countdown. A test should advance several frames within the same `now` and expect exactly one request.

The mission-line visibility check hides `missDesc` when `nullMissMum == 0 || nullMissMum == content.Count * miss.Count`. The zero case is wrong, because zero means every pair matched and the line has content to show. I'll keep only the equality condition, and I'll fix the comment, which claims the line hides when every pair matched. An empty `content` still gives 0 == 0 and hides the line, which is what I want.

The monster-enter handler compares each `mid` against `bossid.ToInt()`, so only one boss is detected. The level's client config exposes `boss_int_list`, so I'll look up `(int)data.monsters[i].mid` in that list. The cast from `mid` needs checking for range. I should also check whether `bossid` is still used anywhere else in the class. Tests: a level with two bosses should refresh the labels when either one enters, and a non-boss monster should not.